The severity member that importers pass to `Messages.Handle` when an attribute cannot be parsed is spelled in all caps (`ERROR`). That clashes with the usual C# PascalCase naming for enum members and with the rest of the codebase. The wanted outcome is that every caller uses `Messages.Type.Error` instead. This includes the per-entity IFC4 parse routines, such as those for electric time controls, sensors, stairs and light fixtures. Parse failures should be reported exactly as before, at the same severity and with the same text. The naming cleanup must not change import behaviour.

The `IfcElectricTimeControl` parse routine reads attributes at indices 1 through 8. For each one it takes `data[i]` when the index is below `data.Count` and "$" otherwise, then calls `ImportIO.TryFromIfcString`. On failure it sets `success` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id and the offending string. It then falls back to a null `Entry`: `IfcId.Null` for the id-typed fields and `IfcElectricTimeControlTypeEnum.NULL` for the predefined type. Afterwards it still builds the object and returns the success flag with it. The sensor, stair and light-fixture routines follow the same pattern, only with different local formatting.

The only thing I need to change here is the severity identifier. The message type's member is being renamed to PascalCase `Error`, so every reference to `Messages.Type.ERROR`, or to `Obtevia.Messages.Type.ERROR` where it is fully qualified, has to follow or the build breaks. In this file that means eight call sites, one per attribute. Everything else in these lines stays as it is: the fallback values, the `success` bookkeeping, the index defaults and the message strings. That includes the odd "Entry<Ifc4.IfcElectricTimeControlTypeEnum>" wording in the last message, which I'm deliberately not touching in a rename.

I could keep `ERROR` around as an obsolete alias with the same value and migrate callers gradually. That avoids one large sweep, but it leaves two spellings of the same severity in the code indefinitely, and the point of this work is a single consistent name. The call sites are mechanical and numerous but uniform, so a direct replacement everywhere is cleaner. The compiler will flag any site I miss once the old member is gone.

There are a few things I still need to check. These parse routines look templated, so whatever produces them probably also emits `ERROR`. If so, that template has to be updated as well, or a later regeneration would bring the old spelling back. The other members of the message type, such as any warning or info levels, may need the same treatment for consistency; I should look at the enum itself. I also need to check whether anything relies on the member's name at runtime, for example a log sink that prints the severity with `ToString()` or a config that parses severity names. In that case the visible text would change from "ERROR" to "Error", which tests or downstream filters might match on.

Numeric values should not change. Only the identifier does, so any code that stores or compares the severity as an integer keeps working, provided the member order or explicit values are left alone.

For testing, the main guarantee is that the whole solution compiles with no remaining references to the old name. On top of that, I want a behavioural check on at least one of these routines, `IfcElectricTimeControl` being a good candidate. Feeding a record with an unparsable owner-history field, or with fewer items than expected, should still produce a message at error severity with unchanged text. The routine should also return `success` as false and leave the affected field as a null entry, while a well-formed record yields no messages and `success` true.